Some message classes report field definitions that disagree with their own properties. A list property can come back with its list flag false, and an enum property can come back with its enum flag false, because some named arguments their call sites pass to Fdef are never read. Probably a few call sites also pass a string after the two flags, and no constructor accepts that. What is wanted: every field's definition matches the property's name, id, list-ness and enum-ness. This matters because serialization and lookups rely on those flags.

Right now the Fdef constructor sets isList from the first non-null value in a long ?? chain that ends at isList. It sets isEnum the same way, from is_enum through isAttribute and then isEnum. The arguments isCollection, isQuerySafe and register never reach isList. The arguments a, notCDirectMapped, m_isNullable and isMandatory never reach isEnum. Callers that set only those arguments therefore fall through to the default.

For isEnum I can add the four extra names to the chain ahead of the final isEnum. Order still matters there, because an earlier non-null argument wins. isList is different. isCollection, isQuerySafe and register are true only on list fields, so a false from them does not mean "not a list". If I put them in the ?? chain, a false from one of them could hide a true from another argument. So I OR them with the existing chain, defaulting to false when all three are null, and leave a comment explaining this.

I also need a six-argument overload that takes a trailing string. It forwards to the five-argument constructor and drops the string, which is always empty at those call sites.

Separately, some generated classes still pass isArray: false on list properties, and some use ids with a wrong digit. Those need fixing at their sources. The tests should check that getFieldDef for a field has the right name, and that its id, isList and isEnum match the getAllFields entry. They should also check that isList equals the property being generic or an array, and that isEnum equals the property being an enum. Each row should cover one kind of mistake.